After a loading bill is saved again from Edit mode, the grid lines lose their challan details: columns such as the LR number come back empty, even though each stored line still carries its challan. Every stored line should show its challan's details however it reaches the grid, not only after a search.

Today the challan details are filled in only in the search path. After the search result sets nSearchId and FillViewTable runs, a loop walks grdPurc's rows and calls FillFromChallan with each line's SaleChlnId. A stored LRLoadDet keeps only the challan id. So when the lines are bound again some other way, such as after Save, nothing fills the display columns and they stay blank. The rows-added handler already runs for every row bound from bindingSourceDet and sets SrNo there, so that is the natural single place to fill them.

I'll move the fill into that handler. For each LRLoadDet in the added range it assigns SrNo if that is zero, then calls FillFromChallan on grdPurc.Rows[i] with the line's SaleChlnId. The post-search loop then goes away, since it would only repeat the work. The range stops at bindingSourceDet.Count, so the new-row placeholder is never touched. Entries that are not LRLoadDet are skipped with continue.

I still need to check what FillFromChallan does with a challan id of 0, because a line without a challan now reaches it through this path. The test should edit, save, and then assert that the second row's ColLrNo shows LR502 again.